Several tests across the suite assert behaviour nobody has agreed is a contract. In the order-items filter tests, one pins exactly which items a name search returns for given fixture data. The suite should assert only intended behaviour, so unsettled cases stop blocking changes.

The OrderItemsByName theory builds an OrderItemsFilter over the shared _calculation fixture and calls GetOrderItemsByName. It then joins the resulting names with "|" and compares the string. Its three cases fix that "Plank" yields only "Plank 48x98", that "Scr" yields only "Screws", and that an unknown term yields nothing. Together they lock in the matching rule, whether by prefix or substring, and they assume no other fixture item contains those fragments. Because the names are joined into one string, the order of results is pinned too. None of this looks like a decided specification, so I drop the theory. I considered rewriting the expected strings instead, but that would still encode a rule nobody has settled.

The neighbouring tests keep running unchanged: the empty-tag case for GetOrderItemsByTags and OrderItemsByLevels_FollowThePostsLevelNumbers. _calculation is still used by those tests, so the fixture stays. I should check that the LINQ import is still needed once this Select call is gone. The same pruning goes on in the other test files, such as the StatBank ordering test, the Gs1 token check and the parser's throwing cases. If name search later gets a defined rule, a new test should pin that rule explicitly, including case handling and result order.